Three things in the news core still go wrong and should be covered by tests. A news item view set to show read items that are not marked for later does not handle that state, so filtering it and reading on to the next item does not work. The HTML written for a channel's description still carries the feed's script tags, while item descriptions should also come out without script tags, event-handler attributes or script links. Finally, a source entered again with or without its trailing slash should be found as the same source, not added twice.

The item view picks its rows in a switch on ItemViewState. All and Later fall through to a plain break, and UnreadOrLater and Unread get their own handling, but ReadAndNotLater and None are not listed, so they probably end in whatever default that switch has. I plan to let both share the plain break. The test builds a view in ReadAndNotLater, sorts by title, applies the filter with the item b and expects exactly r2. Then it expects GetNextNewsItem(r2) to return null, because r2 is the last row.

For the HTML, Channel.WriteHtml writes row.description as it stands. I want it to go through NewsItem.RemoveScript, the same cleaning item descriptions should get, rather than a second cleaner just for channels. The test pins down the exact output for one messy description: the onclick and onerror attributes are dropped, a javascript: href keeps only the text after the scheme, and an unclosed upper-case SCRIPT tag at the end is removed. It also checks that the channel's italic text stays while its script goes, and that "script" appears nowhere in the output, in any case.

For lookup, FindByNameOrUrl compares the entered url against Url and against the channel row's link. Trimming the trailing '/' from the stored side lets "http://127.0.0.1/feed" match a source stored as "http://127.0.0.1/feed/". The test also looks up the form with the slash and expects the same single source. Whether IsMatch then accepts the slashed input against the trimmed value, for an exact match with fPartial false, depends on how it compares, and I still need to check that. Both lookups should return only the one source.